The level table and the unrounded raw-to-dBuV converter on the scan list form can only be reached through an open form instance. Other code needs the same reading-to-dBuV mapping even when that form is not open. It should be callable without creating or holding the form.

Today `RF_LEV_TBL` is an instance field and `cIntTodB` is an instance method. Any caller outside the form needs a live form object to convert a raw reading with a bank index into dBuV. When the form closes, `BW720InterFace.MyBW720.EScanListFm` is set to null. So code that wants the conversion after that has nothing to call it on. The mapping only depends on the reading, the bank and the shared table, so nothing about it is per-form. Making both the table and `cIntTodB` static lets callers use the class name directly. I'd rather do that than copy the table and logic elsewhere, because the comments already warn that `IntTodB` and `cIntTodB` must change together, and a third copy would make drift worse.

`IntTodB` probably should be checked too. If it stays an instance member it can still read the static table, so it keeps compiling. Callers that reach `cIntTodB` through a form reference must be switched to the class name. I'm also wiring an empty `EScanList_Load` handler to the form's Load event, which other files reference. A test should pin the converter's output for readings below column 1, at exact table points, and between points, for both banks.